Some local variable names in the Utils helpers are confusing or mean nothing. The two response callbacks call their stream and reader newStream1/strRead1 in one place and stream1/strRead1 in the other, and the XML-to-dictionary code loops over a variable named just x. This makes the copied code harder to read and compare. The wanted result is clear, matching names in every spot, with no change in behaviour.

Both async callbacks end the request with req.EndGetResponse(resp) and read the response stream to the end with a UTF-8 StreamReader. They close the reader and pass the text to action(result, null). They are copies of each other, but one calls the stream newStream1 and the other stream1, and both carry a stray "1" on strRead1. The suffix suggests other numbered streams exist, but none do here. In the XML parser, x holds the element descendants of xdoc.Root, and a foreach walks through it to build dicColl. I plan to rename these to newStream, strRead and elements, so the two callbacks match and the loop says what it walks through.

This is only a rename. Every use sits inside its own try block or method, so nothing outside has to change. I still need to check that newStream, strRead and elements are not already declared in the same scope, because C# rejects a name that shadows an enclosing local. I am keeping the reader handling as it is, including the explicit Close() and not using a using block. Changing that would alter the code's structure beyond a tidy-up. Because behaviour stays the same, no new test is needed, though the existing callers should still get the same strings and dictionaries. A matching rename probably goes into a controller, where an UploadImageEntity variable wrongly named meeting becomes image.